In the routine that sorts the fragments of a file name into the sheet's properties (collection, gisement, dimensions, nature, category, series, year), the boolean that records whether the current fragment was recognised is named `ValiNo`. The name is unclear and says nothing about its role, which makes this long loop harder to read and maintain. It should carry a plain French name that states what it means, that the fragment was recognised and assigned, while the routine's behaviour stays exactly the same.

The collection routine clears `DonneesFiche`, then walks `ExtraireTableau` with index `a`. For each fragment it tries a series of matchers. It looks for a `Co{` or `G{` marker, parses dimensions into `DimV` and `DimH`, compares against the items of `ModifComboNat`, `ModifComboCat` and `ModifComboSerie`, and checks for a year strictly between 1950 and 2100. Each matcher that succeeds adds an entry to `DonneesFiche` and sets the local flag `ValiNo` to true. At the end of the iteration, if the flag is set, the fragment is removed from `ExtraireTableau`, `a` is decremented so the next element is not skipped, and the flag is reset to false. The flag is also set to false once, before the loop, under the comment "Init test".

The only problem is the name. `ValiNo` does not read as "recognised". A reader could easily take it for a negative validation or a validation number, especially next to the unrelated `int Validation` declared right beside it. Renaming it to `Reconnu` makes the removal step read naturally: if it was recognised, drop it from the list of unclassified fragments.

I am doing a straight rename and not restructuring the loop. I could, for example, have each matcher `continue` after removing the element, or return a result from a helper. That would change control flow inside the try/catch blocks that swallow `System.ArgumentException` from duplicate `DonneesFiche.Add` calls. It would also risk altering which fragments survive, for instance when two matchers hit the same fragment. Keeping every assignment in place guarantees identical behaviour.

The rename has to reach every site. That means the declaration, the initial `false`, the true-assignments in the collection, gisement, dimensions, nature, category, series and year branches, the final test, and the reset inside that test. If any spot is missed, the compiler will reject the old identifier, so a clean build confirms completeness. I should check that no other local or field in the method is already called `Reconnu`, which would cause a conflict or shadowing. Since the variable is a local, nothing outside this method is affected.

A test should confirm that behaviour is unchanged. Given a sample file name containing a `Co{...}` marker, a year such as one inside the 1950–2100 range, and an unrecognised word, `DonneesFiche` should hold the same Collection and Annee entries as before. The unrecognised word should be the only one left in `ExtraireTableau`. Consecutive recognised fragments should also all be removed, which shows that the `a--` together with the reset still works.